The view model that builds the interactive BOM data gives its main fields and locals misleading names. The `InteractiveBom.Data` object that collects board metadata, nets, tracks, zones, edges, footprints, font data and BOM rows is called `account`, which suggests something to do with users or billing. In the component outline routine, two dictionaries are named `dicttemp` and `dicttemp2`, which says nothing about what they hold. Anyone reading or extending the generator has to trace every use to work out what these names mean. The names should describe their contents, and behavior and output must stay exactly the same.

Right now the view model keeps a private field `account` of type `InteractiveBom.Data`. The generation routine creates it fresh on each run. It fills `Metadata` with company, title, date and revision, and every Add* helper writes into it. AddNets fills `Nets`, AddTracks and AddVias fill `Tracks`, AddTextZones fills `Tracks` and `Zones`, the outline code fills `EdgesBbox` and `Edges`, AddCharToJson fills `FontData`, and AddComponentsOutline together with AddBomLine fill `Footprints` and the `Bom` F/B/Both/Skipped lists. At the end the JSON serializer writes the object out and LZString compresses it. Nothing about it relates to an account. It is the PCB data payload, so `pcbdata` is the honest name, and it matches the name the interactive BOM format itself uses for this structure.

The field is also used from another partial of the same class. The silkscreen, fabrication-layer and zone helpers there pass `account.Drawings.Silkscreen`, `account.Drawings.Fabrication` and `account.Zones` into AddFabrication. Because it is one class split over files, renaming the field in one place breaks the build until every partial is updated. I have to change those files too, and search the project for any other `account` reference in this class before I call it done. There is a private field named `writer` (IOptionsWriter) nearby, plus a `using (var writer ...)` inside serialization. That shadowing is confusing, but it is unrelated, so I will leave it alone.

In AddComponentsOutline, `dicttemp` maps a grouping key (`parValue`) to the component's value string `val`. `dicttemp2` maps the same key to `footprintname`. The three loops over `dictbot`, `dicttop` and `dictboth` read them back and pass them to AddBomLine as the value and footprint arguments. Naming them `dictvalue` and `dictfootprint` makes those loops readable at a glance. The locals `value2` and `value` inside the loops could be renamed as well. I will keep this change to the dictionaries and the field so it stays mechanical and easy to review.

I considered two other ways to do this. One is to wrap the data object behind a property, and the other is to pass it as a parameter to each helper. Both would change method signatures across the partials, and the gain is small for what is really a naming problem. A plain identifier rename keeps the control flow identical. The serialized JSON does not depend on the C# field name, because the serializer walks the object's properties, not the field holding it. So the output format cannot shift.

There are a few edge cases to check. AddCharToJson lazily creates `FontData`, and AddNets lazily creates `Nets`. Those null checks must move to the new name together with their assignments, or one path would still create the old field's dictionary. Also, `Edges`, `Bom`, `Tracks` and `Zones` are used without any null guard here. That implies `InteractiveBom.Data` initializes them, and the rename leaves that behavior as it is. A stray leftover `account` would not compile, so the compiler catches missed spots. That covers the field. It does not cover a partially renamed dictionary where both names happen to stay in scope, and here they do not.

For verification, the build must succeed with no remaining references to `account` in the class. I would want a test or manual check that produces the compressed output for a sample board before and after the rename. The decompressed JSON should be byte-identical, assuming the date metadata is fixed or ignored, since it comes from DateTime.Now. That also confirms that BOM lines still get the correct value and footprint for each group.